The game tests each carry their own way of reaching a new guest's home site. The shop tests keep a popup-closing loop, the site tests click a fixed list of buttons, and the friend tests have a third loop. They drift apart, and a fixed click list breaks whenever the start popups change or come in another order. The coin checks also hard-code 500 and sums built from it, which is wrong once a new player gets the daily lottery's first-day prize. All tests should reach home the same way, and coin expectations should follow the real start amount.

Today the shop tests define a private Closers list, a ClosePopups loop and a Home helper. The loop looks at the clickable lines on the screen and clicks the first known closer, up to 10 times. Home starts a guest, closes popups, clicks toolsReturnButton, closes popups again and asserts the management level. The site tests have their own Home that clicks a fixed sequence of whatsNew, questComplete and promo buttons. The friend tests use yet another loop of at most 8 steps, which falls back to toolsReturnButton and waits 30 frames. The shop tests already expose their helpers as internal static methods, yet the other test classes keep their own copies, so the duplication is already spread across files.

The immediate pressure is the daily lottery. A new player's first login now ends with the start coins plus a first-day prize of 50. That makes every literal based on 500 wrong: 500 − 80 − 100, the "Coins: 320" label, 500, 400, 300, 300 + 20, and 320 + 21 in the shop tests, and "Coins: 500" and "Coins: 200" on the site. The site test's fixed click list also never closes a lottery popup.

I am moving the shared pieces onto GameRun. It gets a public Closers list, a ClosePopups instance method, a ToHome method and a static Home. I also add a FirstDayCoins constant built from UPProfile.START_COINS + 50, so the expectation is derived rather than copied, and every coin assertion is written relative to it. I prefer one loop that reacts to what is actually on screen over a fixed click list, because the order of start popups is not something the tests should depend on. I put lotteryCrossButton first in Closers, on the guess that the lottery should be settled before the other popups. That needs a look against how the prize is actually granted.

ClosePopups becomes a bit more general. It runs for at most 12 rounds. It can stop early once a named button is clickable, and it returns the collected output so callers can inspect what closing printed. ToHome is an instance method so the friend tests, which build their run through As() and Again(), can use it on an existing run and not only on a fresh guest. Its final check uses Assert.True with the screen as the message, like the friend helper did, so a failure shows what blocked the way home. One behaviour difference for the friend tests needs attention. The old loop clicked return whenever no closer showed, until the level changed. The new path closes popups, clicks return once with 100 frames, then closes again. A popup that only appears after the return should still be handled by the second pass.

RichHome currently adds 2000 coins on top of whatever the player has, so its balance depends on the prize. I am changing it to add 2500 − Profile.Coins, which leaves exactly 2500 whatever the first-day total is. The lake-based fishing test keeps starting on its own and only swaps to run.ClosePopups(). The friend tests drop their private Home and call m_run.ToHome(). The site tests drop theirs and call GameRun.Home(). The System.Linq import that the shop loop used is also added to GameRun's file.

The tests should pin down that the site's coin label reads FirstDayCoins after the first trip, and that shop purchases and sales move coins by the exact prices from that base. A Spinning Pro that shows as locked must also leave coins untouched. Reaching management through the shared helper, whatever popups appear, is itself the check that the closing logic covers the lottery.